When CUDA is requested but unavailable, the analyzer quietly falls back to the CPU. The warning that explains why is lost, because nobody has subscribed yet while the analyzer is being constructed. Users should see that warning, with its reason, alongside the reported provider.

Right now, when setting up the CUDA session options throws, the constructor disposes the options, creates plain CPU SessionOptions and raises LogOnnxMessage with "CUDA is not available, using the CPU" plus the exception message. But that happens inside the constructor. A caller can only attach handlers after the object exists, so the event has no subscribers and the warning vanishes. NotifyCurrentGpuState is where LogOnnxGPU and the "Inference runs on" message are raised, and the caller probably triggers it once listeners are attached. So the fallback reason belongs there too.

I'll store ex.Message in a nullable field in the catch and leave a short comment saying why. In NotifyCurrentGpuState I'll raise the same warning text first, and only when the field is set, so a working CUDA setup logs nothing extra. Whether RunInference calls NotifyCurrentGpuState when _gpuStateNotified is false still needs a look. A test should build the analyzer with Cuda where it is unavailable, subscribe afterwards, and run inference. It should then check that the provider is Cpu, that LogOnnxGPU reports false, and that a message starts with the warning text.